Random drops are skewed: the first item in a drop list wins slightly more often than its chance says, and it can even drop when its chance is zero. A list whose chances are all zero should drop nothing. Picks should follow the configured chances exactly.

`GetRandomItem` draws k with `Random.Range(0, ChanceSum + 1)`, which gives an integer from 0 to `ChanceSum`. It then returns the first item whose cumulative `ChanceSum` is not below k. That makes `ChanceSum + 1` possible outcomes, and the extra one, k = 0, always lands on the first item. With thresholds 3 and 5, the first item gets four slots out of six instead of three out of five. If the first item has zero chance, its threshold is 0, so k = 0 still selects it. If every chance is zero, the method returns the first item instead of nothing.

The fix is to draw k from 1 to `ChanceSum`, so there are exactly `ChanceSum` outcomes and each item gets as many as its chance. I could instead keep 0 and compare with a strict inequality, but the threshold check reads naturally as is, so I change only the lower bound and the doc comment. A zero-chance item anywhere in the list has a threshold equal to the one before it, so it can never be picked.

When all chances are zero, `Random.Range(1, 1)` probably returns 1 for ints. No threshold reaches 1, so the method should fall through. I still need to confirm that the code after the loop returns null. An empty list behaves the same way, assuming its `ChanceSum` is 0.

Tests should cover three cases:
- Drawing k = 1 to 3 with thresholds 3 and 5 gives the first item, and 4 to 5 gives the second.
- A zero-chance first item is never returned.
- A list of all zero chances returns null.